The view model property getters carry explicit casts that add nothing, such as `(decimal?) null` and `(int?) null` in the UncertaintyLevel, PossibleFuelTypeFactor, MonitoringMethodFactor and DensityMethodFactor getters. Similar casts appear across the other view models. They clutter the code and draw redundant-cast warnings from analyzers. They should go, and every property must return exactly what it returns today.

Each of these getters returns the entity's value when `this.Entity` is not null, and otherwise null cast to the property's own nullable type. The cast was probably written so the compiler could type the conditional. When the entity member is already `decimal?` or `int?`, the compiler can already type the branches from that member, so the cast is noise. If a member turns out to be non-nullable, a bare `null` relies on target-typed conditionals in the getter's return context, so I still need to check the entity types and the language version. I'm dropping the cast on the null branch rather than flipping the condition or switching to `this.Entity?.UncertaintyLevel`, so the edit stays small and the structure matches the sibling getters.

The setters stay as they are. The same cleanup applies elsewhere: `(int)0` defaults, `(DateTime?)` and `Nullable<DateTime>` casts, and a cast to `UserMenuItemType`, which only holds if SummaryListType already has that type. Behaviour must not change, so a test should pin down that each property returns null or its default with no entity and the entity's value when one is present.